The technical indicator classes override several internal lifecycle members of their base class that have meaningless names: yxhai, yxhaj, yxhak, yxhal, yxham and yxhan. The chart owner's shared X axis is also read through an opaque member, edvvj. Anyone maintaining an indicator has to guess what each override is for, and a mismatch is easy to miss. The wanted outcome is that these hooks and the owner's X axis have names that describe what they do. The rename should be consistent across the base class and every indicator. Behaviour must stay exactly the same.

Each indicator in this file, and in its sibling band and Ichimoku indicators, overrides the same set of base hooks, and they all follow one pattern. yxhai calls the base, takes the X axis from _owner.edvvj, takes a Y axis from _owner.cjunq(this), then calls CreateSeries. yxhaj takes the series out of the view, disposes them, releases the value labels with oterl, and then calls the base. yxhan returns the index of this indicator's Y axis in _view.YAxes, or -1 through FindIndex. yxhak returns the title shown for a cursor over a given series. yxhal returns the number of leading bars that have no value; here that is _firstValueIndex. yxham pushes a ValueLabelType to each label through otern. The bodies already make the purpose of each hook clear, but the names do not.

So the names follow what the bodies do. yxhai becomes AttachToChart, yxhaj becomes RemoveIndicator, yxhan becomes GetYAxisIndex, yxhak becomes GetCursorTitle, yxhal becomes GetBufferSize and yxham becomes ApplyValueLabelStyle. The owner's edvvj becomes _xAxis, which matches the field each indicator assigns it to. For GetBufferSize I keep the word "buffer" even though the value is a count of leading empty bars. One sibling's comment already says the reported size is that leading count, not a number of points, so the doc comment carries the nuance and the name stays short. I am renaming, not restructuring. Folding the repeated attach and remove code into the base class would change the order of cleanup relative to base.RemoveIndicator, and that order matters, because the series must leave the view before they are disposed.

Other names stay as they are for now: cjunq, oterl, oterm, otern, xbuyj and the fields in the sibling class. They are separate APIs, and pulling them in would widen the scope. The mouse handlers that confirm removal with a message box now call RemoveIndicator. The SegmentIndicator branch calls the source's GetYAxisIndex for the middle line, the band series and all three labels, so it keeps calling the virtual on the source indicator, not its own.

What else has to change: the abstract or virtual declarations in the base indicator class, and the owner's field, must be renamed at the same time, or none of the overrides will compile. Every indicator subclass needs the same treatment, including ones I am not editing by hand right now. Any callers in the chart, the cursor code and the label-style switching must follow. I still need to search the whole project for leftover references, including any reflection or string-based lookups by member name. If none exist, the compiler catches everything. Because the members are internal, nothing outside the assembly is affected.

A test should pin down that behaviour is unchanged. Attaching an indicator should create its series on the owner's shared X axis. GetYAxisIndex should return -1 once the Y axis has left the view. RemoveIndicator should remove and dispose all series and release the labels. A segment-sourced indicator should place its bands on the source's Y axis index.